The screenshot uploader choice still tests the old browser target value, and the market data client is built from the queue alone. Both no longer line up with the updated screenshot-target and market data client definitions, so the services module should build against them again.

Right now the uploader factory in ServicesModule2 returns a MultipartUploader only when platformSettings.ScreenshotTarget equals ScreenshotTarget.Browser and client.BaseUrl is not blank. Every other case gets a GyazoUploader. CreateMarketDataClient builds MarketDataClient from the IQueue alone. The screenshot-target values now live under ScreenshotTargets, and the multipart case belongs to MyObveno, so the comparison has to name ScreenshotTargets.MyObveno. The blank-BaseUrl guard and the Gyazo fallback stay as they are. The comment above the check still mentions "browser", so I should probably reword it to match.

MarketDataClient probably now expects its collaborators to be passed in: an SBE message wrapper and two serializers. I'll pass a new LongSbeMessageWrapper and two separate DirectBufferSerializer instances. That matches how the factory already builds things inline, rather than registering these in the container, which would also work. Separate serializer instances avoid shared buffer state between the two uses. I still need to check whether the two parameters play different roles. A test should pin down three things: multipart only for MyObveno with a non-blank BaseUrl, Gyazo otherwise, and that the market data client resolves.